The main property page still uses the designer's default control names: tabControl1, button1, linkLabel1 through linkLabel8, groupBox6, label1 through label4, pictureBox6 and statusBarPanel1. These names say nothing about what each control does. Which link fills the display name as "Last, First" can only be learned by reading its handler. The tests that find controls by name are just as hard to read. I want every one of these controls, and its event handler, to have a name that describes its purpose. The tests should find each control by that name, so the form and its tests can be read and maintained without guesswork.

Many controls on MainPropertyPage still have generic names. The link labels that fill naming templates show this best. linkLabel2 and linkLabel6 write "%'sn'%, %'givenName'%" and "%'givenName'% %'sn'%" into txtGeneralRDN. linkLabel7 and linkLabel8 write the same two templates into txtGeneralDisplayName. linkLabel1, 3, 4 and 5 clear the items of cboAccountUPNSuffix, cboExGeneralhomeMTA, cboExGeneralhomeMDB and cboExGeneralUseOAB, so the next selection change queries again. button1 calls Application.Exit. The tests look up these controls by string name through Find, which makes them opaque as well.

I'll rename the controls to match the existing naming scheme, which already uses prefixes such as txtGeneral, chkExGeneral and btnOrganization. The new names are tabPropertyPages and btnExit, plus lnkGeneralRDNLastFirst/FirstLast and lnkGeneralDisplayNameLastFirst/FirstLast. The refresh links become lnkAccountUPNSuffixRefresh and lnkExGeneralhomeMTA/MDB/UseOABRefresh. The rest become grpEnvironmentStartProgram, lblEnvironmentProgram, lblEnvironmentStartIn, lblCustomAttributeName, lblCustomAttributeValue, picExGeneral and statusBarPanelMessage. I'll rename each handler to match, for example btnExit_Click and picExGeneral_Click, so a handler's name stays tied to its control. I'm choosing plain renames over adding comments or a lookup table, because the control's name is what both the designer and the tests rely on.

Several places must change together. One is the field declarations in the partial class. Another is InitializeComponent, where each control's Name string, the variable references and the event wiring all need updating. The handler methods, spread across several partial files, must be renamed too. If any spot is missed, the build fails or, worse, a Name string silently stays old. That last case matters because the tests resolve controls by Name, and it still needs a look in InitializeComponent. The empty handlers for grpEnvironmentStartProgram and picExGeneral stay empty. Behaviour should not change at all.

In the tests I'll update every Find string. The template test should check that clicking each renamed link puts the expected template into its target textbox. The DN-field test should check that it finds the tab control under tabPropertyPages. The list test should check that each refresh link is found under its new name and clears its combo box. The exit test should check that clicking btnExit disposes the page. If the tests pass under the new names, that shows the Name properties were updated along with the fields.